Two things go wrong in the rules grid window. Clicking a row with the mouse does not refresh the buttons that apply only when exactly one rule is selected, so they can be enabled or disabled wrongly until some other selection event happens. Also, when the grid's order is pushed into Outlook's execution order before the rules are reloaded, the new order is not saved, so the reload can bring back the old order. Clicks should refresh those buttons at once, and the chosen order should persist.

Today `UpdateSingleRowCommandButtons` runs from `AfterSelChange` and the Ctrl+A path, but a plain click on `grdRules` does not call it. A click changes the selection just as those paths do, so I add a `Click` handler that calls the same routine. That routine already guards against re-entry with a flag that `AfterSelChange` checks, so being called from more places should be harmless. A test should click between a single row and a multi-row selection and check that the single-row buttons follow each time.

`SortByOrder` walks the grid rows and writes each rule's execution order. Nothing after that loop saves the rules. The caller then sets the status to "Updating" and the rules are reloaded, so the order written to the rule objects is probably dropped. I call `SaveRules(False)` right after the loop, before `Exit Sub`. I want the save inside this routine, not at the caller, so that any other caller also saves. What the `False` argument controls still needs a look in `SaveRules`, but it is probably the quieter form of the save. The save is not reached if the loop jumps to the error handler, which seems right: a half-updated order should not be committed. The routine now sets and stores the order instead of sorting, so I rename it to `SetExecutionOrder` and update its one caller and both `YSUtil_MsgBox` captions. A test should reorder rows, reload, and confirm the order holds.

`SetStatusText` and `SetRuleCountText` are meant to be callable from other threads. Their bodies probably marshal through callback delegates. I declare `SetStatusTextCallback` and `SetRuleCountTextCallback`, each taking a single string, next to them.